In the Gedi key-struct binding, the null checks on eKeyType and eKeyPurpose upcast each argument to Java.Lang.Object before comparing to null. This clutters the marshalling code for no gain. The checks should read plainly while still sending null enums to Java as null references.

Right now the six-slot JniArgumentValue array puts eKeyType and eKeyPurpose into slots 1 and 2. Each one is cast to global::Java.Lang.Object twice, once for the null test and once to read Handle. The cast in the null test adds nothing: a plain null check gives the same result and reads more clearly. I keep the cast on the Handle read as it is and only drop the redundant one from the comparison. The block-type argument nearby gets the same tidy-up, while the interface invokers drop the cast on this before reading Handle. That includes the block-type argument's now-outdated comment about the cast giving a plain reference comparison.

The one edge case is null. It must still become IntPtr.Zero, which the ternary keeps as long as the enum types do not overload ==. That is worth a quick check on the Java enum wrappers. Slots 1 and 2 must stay in their current order. The comment warns that swapping them would still compile. A test should pass a null key type and a null key purpose and confirm Java receives nulls, with the remaining arguments unchanged.